The measurement code across the MAC analyzers has redundant casts: casts to the type an expression already has, or widening casts the compiler applies implicitly. They add noise and hide the real conversions. Strip the unneeded ones while keeping every computed result exactly the same.

In this file, the MIMO channel averaging loops read the first trace segment through an explicit cast, ((SpectrumCollection)m_traceSegments[0]).Y[...], in both the full-length branch and the decimated branch that samples every fifth point over lenPerAcq / 5 entries. I expect m_traceSegments is already typed so that its elements expose Y directly, which would make the cast a no-op. I still need to check its declaration. If the elements are typed as a base type without Y, removing the cast won't compile, so that decides it. I drop the cast at both sites rather than hoisting a typed local, so the loop shape and indexing (j and seg600*5) stay as they are.

The same cleanup runs through the other analyzers. There I remove int/double casts that implicit widening already handles, casts to ArraySegmentEx<float> and System.EventHandler on values of that type, and casts on integer literals. The explicit narrowing casts stay, such as (float) on Math.Pow and (int) on Math.Ceiling, because they actually convert. For a test, I'd pin down that the averaged avgMimoChanSeg values and the other outputs are unchanged for a fixed input.